The stage-play test for the first set deck checks only that the battle voices load. For the avatar models it just runs a fixed number of frames. It then asserts that no face-animation receiver exists yet, which records that the models never finish loading. The avatar models (skeleton_*.prefab) are meant to load on the stage now. The test should confirm that all four deck members' models come up, with their Animators carrying face-animation receivers and registered with the hit-stop manager. It should also keep confirming that the battle scene does not start yet. Without this, a regression in avatar loading on the stage would go unnoticed.

Today the test starts a stage play for quest 1 on Normal difficulty. It waits until the four battle-voice labels (VOM_B00…B03_BTL_001) are found and no battle voice is still loading. Then it spins 30 engine frames. It asserts "load BattleStd" is absent and that no QmaAvatarUnit has a QmaAvatarFaceAnimReceiver, so the test name describes it as "waiting on" the models. Once the models actually load, that last assertion is wrong, and a fixed frame count is the wrong way to wait for them.

The observable signal of a finished model load is the hit-stop manager receiving each model's Animators. So I wait until GameStopManager's private m_WorkList dictionary holds four entries. I use Until with a 20 limit and the false flag, the same call the new avatar test uses. That is better than bumping the frame count, which would be timing-dependent. After that, for each view index 0 to 3, I check that the battle player's main animator has a QmaAvatarFaceAnimReceiver. The BattleStd assertion stays, because the battle still shouldn't start at this point. I rename the test to match the new behaviour.

One catch is that the stage scene's player slots need distinct unit ids. Otherwise the work list, which is probably keyed per unit, may collapse entries and never reach four. So I override Loaded: when the GamePlayStage scene loads, I walk objPlayers on the root GamePlayStage and set each BattleUnitPlayer.m_UnitId to its index. The new AvatarTests class needs the same override, and I'll make sure both stay consistent. The test pins down that all four models load, with their receivers present and their Animators handed to the hit-stop manager.